Attackability depends on more than it should. Regiment AI passes over enemies whose estimated odds of winning look poor, and a defender's own abilities reshape the ranged strength aimed at it. Whether an attack is possible should rest only on war and the attacker's own strength.

Today the faction AI picks its target with `AttackCheck(regiment, x, minimumChanceOfWinning: 0.1f)`. Inside `AttackCheck`, that overload sums the attackers' and defenders' `expectedStrength`. It clears the `attackable` flag when the attacker's share of the total falls below the threshold. In the ranged calculation, the `IRangedStrengthAffector` loop runs over the defender's abilities. I am dropping the odds filter from the `AttackCheck` overload and making the ranged affectors come from the attacker. Once the parameter is gone, this call site stops compiling, so the AI has to call `AttackCheck(regiment, x)` with no extra argument.

I could keep a private odds check in the AI. I won't, because that would bring back the same odds filter this task is meant to remove. The AI still takes the first non-destroyed regiment flagged `attackable` and queues an `AttackCommand` for it. The null path from `FirstOrDefault` into `target.IsDestroyed()` is untouched, but it still needs a look.

Tests should pin down three things:
- At peace, `AttackCheck` reports `atPeace`.
- At war, it reports `attackable`.
- Melee strength still includes the charge bonus.